The comments on the license state file record carry internal planning labels ("HE этап 3", "HE этап 5.6"). These mean nothing to someone reading the code later. The comments should describe only what each field stores, with the stage markers gone and no behaviour changed.

The LicenseStateFile record has Russian comments above OnlineCheckedAtUtc and the trial-request fields (TrialRequestedAtUtc, TrialAttemptAtUtc and the fields that follow). Each comment ends with a parenthetical stage tag. Those tags point at a roadmap that the code does not explain, and they will go stale once the stages are over. The rest of each comment already says what the field holds: the last successful proof-of-possession check, and the trial-request attempt timing and outcome. So the clean fix is to delete the parenthetical and keep the description. Rewriting the comments entirely, or moving them into the XML summary style that some fields already use, would be more churn than this needs.

This touches comments only, so serialization, property names and init semantics stay the same, and there is nothing new for a test to check. Other files probably carry the same stage markers, so I should search the project for "HE этап" and clean them the same way.